There are two problems with player stats. A brand-new player who has no wins or losses is not treated as a beginner, even though they have never played. Reading the total play time also rewrites the saved total, so each read counts the current session again and the stored figure inflates. A new player should count as a beginner, and play time should be stored once per session.

IsPlayerNoob checks UnlockedMapId == 0 && WinLooseRatio <= 1. WinLooseRatio is Wins / (float)Losses. With no results that is 0/0, which is NaN, and NaN <= 1 is false, so a fresh player is not a noob. I don't want to special-case zero losses inside the ratio, because it may be used elsewhere. Writing the check as !(WinLooseRatio > 1) gives the same result for every finite ratio and for infinity (wins but no losses), and it treats NaN as a beginner.

OverAllPlayTime adds Time.time to the stored value and writes the sum back. Because Time.time counts from app start, every read adds the whole session again. I am making the getter read-only, so it returns the stored total plus the session so far. Saving the total must then happen once, at quit. The comment names UpdateOverAllPlayTime for that, and I still need to check that it is wired to the quit path and that no caller relied on the getter saving. A test should stay in the menu for a while, call the getter indirectly a few times (for example through the toolbox), quit, and assert that the stored value equals (int)Time.time.